The home window's menu cannot reach several tools that already exist elsewhere. Package commands can only be run by typing a cheat code in the console. The batch fixes, such as the pose pack, dishwasher slot, chair, bathtub and pets-patch repairs, are not offered there at all. There is also no way to see the cheat codes and what they do. I want the menu to run any package command on the open project (or with none open), run any batch fix over the Mods folder, and show the cheat codes with their descriptions. Users should not have to remember code names to use these tools.

The home screen model builds its menu commands in the constructor. Each is a GenericUserCommand that wraps a Window method, such as ShowColorPalette, ShowScreenshotManager or ShowSettings. It also holds the open project as Document. Nothing in it reaches StudioPackageCommand, the batch resource editors or the cheat code list. A menu bound to this model therefore has nothing to call for them, and users fall back on the cheat console.

I don't want one command property per fix or per package command. That would mean dozens of near-identical properties. Instead I'll add two parameterised commands that take a Type as the command parameter. PackageCommand creates the StudioPackageCommand with Activator.CreateInstance and calls Run(Document). BatchFixCommand creates the BatchResourceEditor and hands it to Window.ShowBatchFixRunner together with AppGlobals.EAModsFolder. Creating a fresh instance on every run keeps state from one run out of the next. CheatCodeListCommand simply calls StudioCheatCodes.List(Document). For the menu to list the fixes, I'll expose a BatchFixes dictionary that maps the display title to the type. I build it from a fixed array of the eighteen fixes and use Localization.Get(TitleText), falling back to TitleText itself when there is no translation. This builds each fix once just to read its title, which seems acceptable.

There are a few edge cases. Document may be null when no project is open. PackageCommand passes it through as-is, so each package command has to cope with having no document, just as it does from the console; this probably needs a quick check per command. ToDictionary throws if two fixes end up with the same title, for example after translation. Every listed type needs a parameterless constructor, or Activator fails at click time. I also need to confirm that System is in scope for Type and Activator, through a global using or an added one. The usings I'm adding bring in the batch editor namespaces, the cheat-code fixes and the Businesses and Hobbies patches.

Other things have to change alongside this. IWindow probably needs ShowBatchFixRunner, implemented by the home window. The window's XAML menu must bind items to these commands, with the types as CommandParameter, and generate the fix entries from BatchFixes. A test should check that BatchFixes has unique keys and one entry per listed fix. It should also check that every value can be instantiated and is a BatchResourceEditor, that BatchFixCommand passes a new instance and the Mods folder to the window, and that PackageCommand runs with a null document without throwing.